In a plan link's context menu, only the value that is currently set (Success, Failure or Completion) can be used. The other two are greyed out, so users cannot change a link's completion value from the menu. The two other values should be selectable.

In GetActionList, each of the three value items gets its state from two parts combined with OR. The first part gives Checked when the item matches Value and Disabled otherwise. The second gives Disabled when EvalOp is Expression and Enabled otherwise. So outside Expression mode the non-matching items are still Disabled, which is the bug. The comment above says only Expression mode should disable all three. The fix is to give Enabled instead of Disabled for a non-matching item. I keep the second part, so Expression mode still disables every value item. For the checked item, the test expects a state of exactly Checked, which probably means Enabled is a zero or neutral flag. That needs a quick look at MenuState.

I am keeping the same OR pattern on all three items rather than rewriting the logic, so they stay symmetric. In the link test I set Value to Failure, take the three menu entries after the first two and check their states: Enabled, Checked, Enabled. This relies on the link's EvalOp not being Expression at that point, which probably holds by default but needs checking.